DeviceType, DeviceApi and ExportMode each carry alias members: UNKNOWN and DIS for Unknown, GenericDevice for Generic, Xmp, Nmp, ToUSB and similar. Two names for one value confuse readers and invite inconsistent checks. Each value should have a single canonical name, and the code should use it everywhere.

In the profile-pool loader, every player node starts with DeviceType.UNKNOWN. If internalType is missing, reading its Value throws, and if it does not parse, Enum.Parse throws; the catch swallows it, and the player stays at that value. TryAdd then keeps only the first profile per type, so later unknown players are dropped. UNKNOWN is just an alias of Unknown (bit 0), so behaviour is the same either way. The problem is naming. Once the aliases leave the enums, every reference to them stops compiling, so each has to move to its canonical name: here, and also in the product loader, PlayerProfileForProduct, the uuid/model lookup (DIS becomes Unknown, GenericDevice becomes Generic), and the tests. I'll update the comments too so they don't mention names that no longer exist.

One thing needs a look. Enum.Parse on this loader's internalType attribute would previously have accepted the text "UNKNOWN", "DIS" or "GenericDevice". After the aliases go, those strings throw, and the player falls back to Unknown. So any configuration that still uses them needs checking. Tests should assert the canonical names, for example that ApiOfType of XMP120 is Adapi10 and that Parse of an unknown model gives Unknown.